When the switching-rule process reports an error while no device is selected (CommonTemplateProperties.CurrentDevice is null), the error handler throws a null reference exception instead of handling the error. The handler should cope with a missing device, skip the device-specific bookkeeping, and still carry out the rest of its error handling.

In the eStatusSwitchingRule.Error branch I set StatusSwitchingRule to Error and then dereference CommonTemplateProperties.CurrentDevice unconditionally. I write StateSwitchingRule = NotOK on it and pass it to addStatusToFile with "SWITCHINGPRG ERROR". If no device is current when the error arrives, the property write throws. The rest of the branch never runs: the TW_REF.SetCurrentDevStatus calls and building the COM_CTRLPROCESS_GETSWITCHINGRULE message. The rights and data-mirror error handlers have the same pattern, so I'm guarding those the same way.

I'll wrap only the device state write and the file logging in a null check. I'm not returning early from the branch, because the status update and the follow-up message should still go out. The two SetCurrentDevStatus calls still receive CurrentDevice. That may be null, so I still need to check how TW_REF handles a null device. A test should raise the Error status with CurrentDevice null and expect no exception. It should also confirm the follow-up message is still created.